When a player logs out, friends who have him on their list should get the usual "offline" notice, but today that notice does not seem to reach them. A second problem: if a player logs in and then logs out before his friend and black lists have finished loading from the database, empty lists for him can stay in memory after he is gone. They are stale state for a player who is no longer online. Logout should always tell friends that he went offline, and a load that finishes late should leave nothing behind for a player who has already left.

In the friend table, DisposeUserList removes the player's entries from friendList and blackList first and only then calls NotifyFriends with NotifyStatus.Offline. NotifyFriends probably works out whom to tell from data that the removal has just dropped, so the offline notice comes too late to reach anyone. Moving the NotifyFriends call ahead of the removals is the direct fix. The doc comment that says the notice is sent after the lists are removed has to change to say before. notifyList is still not touched, so subscriptions stay in place after logout.

The load has a different cause. When lists are missing, the code pushes an Action onto the secondary database queue. That Action creates the empty friendList and blackList entries itself, on the database thread, and then hands the fill step to AsyncQueue, which only fills when both keys exist. If the player logs out while the Action is still waiting in the queue, DisposeUserList removes nothing, because nothing exists yet. The Action then creates the entries anyway and the fill job fills them. I will create the empty lists right away at load time, before the Action is queued. Then a logout that comes in the meantime removes them, the late fill job's ContainsKey check fails, and it skips. The lists also get created on the calling thread rather than on the database thread. The comment that the lists exist but stay empty until the fill still holds, and now it is true at once.

I need two tests. For the notice, one player adds a second as a friend, and then the second disconnects. I can't simply wait for a Notify message, because there may be several of them or none. So I send a CanGift request as a fence and collect every Notify until CanGiftResult arrives. Then I check that the formatted UserNotify/UserOffline text for the friend's emperor name is among them.

For the late load, I block the secondary queue with an Action that waits on a gate, and log the player in and back out while the gate holds the list load. Then I release the gate and push a second Action that sets an event, so I know the queue has drained. Last, I read GetUserFriendList on the server thread and expect null. That read probably runs after the fill job that AsyncQueue queued, but this ordering is worth checking.